The projection helpers in CX_IntersectObject are misleading to read. FindMaxMinDot, the AxisProjection constructor, and the callers that test box-against-line and box-against-sphere all call their vector lists "directions" or "dirs". What they actually pass are positions: line endpoints, a sphere centre, box corners. Someone maintaining the separating-axis code can easily take these for direction vectors and misread the maths. The same loose naming appears in the line helper that returns a point on an edge. The names should say that these are points. Behaviour must not change.

In CX_IntersectObject, FindMaxMinDot normalises the axis. It then takes the dot product of each vector in the list with that axis and keeps a running min and max. AxisProjection calls it to get the interval of a point set along an axis. The box/line test passes line.Start and line.End. The box/sphere test passes sphere.Center. Box corners are also passed in, through box.Corners. Every one of these is a position, yet the parameters and locals are named `directions` and `dirs`, and the loop variable is `dir`. The box/line test also uses a real direction, line.Direction, to build the cross axis. So the name `dirs` sits right beside a true direction and invites confusion between the two.

The fix is a rename only: `points` for the lists and parameters, and `point` for the loop variable. I could add a comment or a summary tag explaining that the vectors are positions. But the identifier itself is what a reader meets at every call site, so correcting it is cheaper and lasts longer. A wrapper type for points would be overkill and would change signatures across the intersection code. The projection functions have no reason to care whether a vector is semantically a point, because the dot-product logic is identical either way.

The renames touch only parameter and local names. The AxisProjection constructor keeps its parameter types and order, so positional callers elsewhere should still compile. Any call that uses a named argument `directions:` would break, though, so I still need a search across the project. I also want to apply the same reasoning in the edge helper of CX_Intersect_Line. There, a local `dir` holds edge.Start plus a scaled direction, which is a point on the edge. Renaming it to `pointOnEdge` keeps the vocabulary consistent. Its existing comment about the unclamped scaler and the non-finite result when Magnitude2D is zero stays as it is; that is not in scope here.

Nothing observable should change. The existing intersection tests should therefore pass unmodified, and that is the check I rely on. Useful cases to confirm:
- a line crossing a box, and a line missing it on a cross-product axis
- a sphere overlapping a box face
- a sphere outside near a corner, which exercises the closestPoint axis

If a test gives different results after a rename, I mistyped a variable somewhere.